The module loader helpers for icon lookup, assembly version checking and host context support are hard to read because their local variables have meaningless names such as text, text2, list, item, flag, num and version through version4. Reviewers cannot tell which version is compared against which assembly, or what a flag means, without tracing every use. I want these helpers to use descriptive local names, matching the sibling icon-lookup helpers elsewhere in the project. Behaviour must stay exactly the same: same search order, same return values, same messages.

Three helpers in this file carry opaque local names. FindIconFile builds candidate paths in a variable called text, collects suffixes in list and iterates them as item. The assembly version check holds four required versions in version, version2, version3 and version4, tracks its result in flag, bounds its loop with num, keeps the lowercased assembly name in text and the message in text2. CheckContextSupport uses flag to mean "host too old", rEXExtensionSettingsContext for the settings entry, version for the minimum, and text or text2 for the message depending on the branch. Nothing is broken, but the names hide intent, and the sibling FindIconPath helpers in other parts of the project are getting the same path, suffixes and suffix naming, so this file should match them.

The plan is a pure rename. In FindIconFile, text becomes path, list becomes suffixes and item becomes suffix. In the version check, the four versions become commonVersion, controlsVersion, mathVersion and frameworkVersion, matching the REXVersionType each one is read from, which makes comparisons like assemblyName.Version < mathVersion self-explanatory. flag becomes upToDate, since it starts true and turns false on any outdated reference; num becomes lastIndex; text becomes lowerName; text2 becomes message. In CheckContextSupport, flag becomes tooOld, the settings entry becomes settingsContext, version becomes minVersion, and both message strings become message.

I could go further. The icon lookup could use an extensions array the way the sibling helpers do, or Path.Combine to smooth over the fact that the Resources path is joined with a backslash while the REX path is joined with none. I am deliberately not doing either. The existing comments say the missing separator is expected, and changing how paths are built or how the candidate list is filled risks altering which file wins. A rename-only pass can be reviewed line by line with confidence that the logic is identical.

I need to watch for scoping and collisions. Both branches of the error message in CheckContextSupport can declare a local called message, because the if and else blocks are separate scopes. In the version check, assemblyName and lowerName are declared before the loop and assigned inside it, and that structure stays. Comments that name the old variables, such as the one explaining what flag separates, have to follow the new names. I have to avoid a blind text replace, because words like "version" and "text" also appear in ordinary prose in the comments. I also need to check that no other code in the project refers to these locals, which it probably cannot since they are method-scoped.

The behavioural details the rename must not touch are worth stating. Extension.ico in either folder still beats every named icon. Candidates still run from suffixed small to plain full size, with PNG before BMP, and for each one the REX name is tried before the module name and the Resources folder before the module folder. The reference loop still breaks on the first outdated assembly, but the two engine checks against frameworkVersion still run afterwards. A missing settings entry still counts as supported, and an empty MinVersion or unknown product version still skips the comparison.

Tests should pin that behaviour rather than the names. For the icon lookup, files placed in both folders should confirm precedence and the PNG-over-BMP order, and the method should return null when nothing exists. For the version check, the return value and the number of entries added to AssembliesFound matter: at most one from the loop, plus up to two from the engine checks. For context support, an unsupported entry should return false without tooOld, and a MinVersion above the product version should return false and select the bad-version message.